Alignment recalculation yields wrong positions once the stage rotation is applied. The rotated point should be the transformed source point turned by the stage's R angle, or left unchanged when R is missing. Currently it seems to collapse to the origin, which breaks alignment.

The recalculation logs the source point and maps it through `layerParams.AggregatedTransform`. It then builds `rotateMatrix` with `new Matrix()` and calls `Rotate` with the stage R in degrees, or 0 when R is null. `Rotate` appends a rotation to whatever the matrix already holds. So the starting value has to be the identity. For the matrix type used here, a parameterless construction probably does not give identity; it likely gives an all-zero struct. Rotating a zero matrix leaves it zero, so every point would end up at the origin. That would happen even in the null-R case, where the comment promises no rotation.

The fix is to start from `Matrix.Identity`. The rest of the flow stays the same. I prefer this to setting M11 and M22 by hand, because `Identity` states the intent and cannot go stale. I should still check other places in the plugin that do `new Matrix()` and then `Rotate`, `Translate` or `Scale`, since they probably have the same flaw. A test should pin down three cases: a null R returns the transformed point unchanged, a 90-degree R rotates a known point correctly about the origin, and a 0-degree R behaves the same as a null R.